Menu shortcuts show up backwards and in raw enum text. Save displays as "Save [S+Control]", and combined modifiers come out like "S+Control, Shift". A menu should read the usual way, "Ctrl+S", with short key names such as "Del".

Building menus from several plug-ins is also broken. Every distinct label is wrapped in its own inspect submenu, so plain commands never appear directly. Folders with the same name are not combined. The menu should instead merge same-named folders (recursively), keep one entry per label, keep separators and drop folders that end up empty.

Today `InputGestureText` maps the optional `(Key, ModifierKeys)` shortcut through an F# printf "%s+%s", putting the key's `ToString()` first and the modifiers' `ToString()` second. That is where "S+Control" comes from. Combined modifiers use the flags enum's own comma-separated text, which gives "S+Control, Shift". The caption then wraps this in "%s [%s]", so the user sees "Save [S+Control]". When there is no shortcut, the option is None and `ToObj` returns null. That part is right and I keep it.

Simply swapping the two printf arguments is not enough. The modifier text would still be "Control" or "Control, Shift", and keys would keep their enum names such as "Delete". What I need is a dedicated formatter inside the option map. It writes the modifiers first with menu-style names and joins everything with "+", so Control with S gives "Ctrl+S" and Delete alone gives "Del". The exact names and order for Shift, Alt and combinations with Ctrl probably follow the same menu convention, and I should check them against what the formatter emits. The caption code stays the same; only its doc example changes to "Save [Ctrl+S]".

`Normalize` currently runs `GroupBy` over the items and collects each group into a single `InspectMenu`. The target is a throwaway `new object()`, and the factory ignores it and copies the grouped entries into an F# list on each call. As a result, no command, toggle or folder ever survives at the top level, even a label that occurs once. Two folders named "File" from different sources also become one inspect menu holding both folders rather than one folder holding both sets of children. This is the cause of the bad merged menus.

I will replace this with one ordered pass. It keeps a dictionary from `MenuLabel` to a group index, plus parallel lists of labels and grouped items, so the order in which each label first appears is preserved. The groups are then zipped with their labels and each group is turned into its final entries. Folders sharing a label become one folder whose combined children are normalized again. Any other entry sharing a label keeps only its first occurrence. Every separator is kept rather than collapsed. A folder that ends up with no children is dropped. The result is forced to a list so that enumerating it again does not repeat the normalization of each group. I prefer this to patching `GroupBy`, because its grouping has no way to say "merge folders, dedupe the rest, never merge separators". The dictionary relies on `MenuLabel` equality, which I assume is structural; that needs a check.

The edge cases are these. Empty input must give an empty result. Separators must not be grouped under a shared label, or all but one would vanish. Nesting must recurse so that sub-folders merge as well. The empty-folder rule applies after merging, so a folder that only ever had empty children also disappears. I should look at whether a label can belong to both a folder and a non-folder, and which of them wins. I also need to check callers that relied on everything arriving as an `InspectMenu`, and any code that expected the old "S+Control" text.

Tests should pin down the following:
- Ctrl+S gives "Ctrl+S", Delete with no modifiers gives "Del", and no shortcut gives null.
- The caption reads "Save [Ctrl+S]".
- For `Normalize`, two same-named folders merge their children in first-seen order, and duplicate commands keep the first.
- Two separators both survive, a folder left empty is removed, nested folders merge recursively, a single plain command stays plain, and empty input stays empty.